Code across the UI still compares scene build indices and Rewired action ids as bare numbers, such as 1, 4, 39 and 31. Nobody can tell which scene or button is meant. Any reordering of the build list or action map silently breaks the checks. Replace these magic numbers with named values.

In the map editor menu, the toggle check polls player 0 for button 39. It ignores that press while a child panel is open. On exit it fades out over three seconds and then calls SceneManager.LoadScene(1). Both numbers are opaque. The comment elsewhere only calls 1 "the menu scene", and 39 means escape only by convention. I'll use the shared named values from Prinelix.Intro: RewiredAction.UI_Escape for the button and (int)SceneIndex.MainMenu for the scene. This needs a using for that namespace. Behaviour should not change as long as those values equal 39 and 1, which I still need to confirm.

The same literals appear in many other files, so I'm doing the conversion everywhere in one sweep. This covers buildIndex checks against 1, 2, 3 and 4, and button ids 30, 31, 39, 41 and 63, including the negative-axis read of 63. A mixed state would be worse than either extreme. Several comments still say "build index 1" or "button 39"; they probably need updating too.

A useful test pins each enum member to the number it replaces. Escape on the map editor menu should still toggle it. Exiting should still land in the main menu scene.